The box-reward helpers in huojianPanel are hard to read because the local variable names don't say what they hold. The TextAsset for the box list is called `ff`. GetGem stores gem counts in variables named `coin` and `coin2`. GetItem uses `ss` for a random column index. The decorate purchase list is named `buyCloList`. I'd like these names to match what the values mean and the redundant temporaries folded away, so the reward code is easier to maintain. Behaviour must stay exactly the same.

Right now the panel loads "Data/pipiboxlist" into a TextAsset called `ff` and splits its text on newlines into `pipiboxlist`. GetCoin and GetGem each split row `id + 1` on tabs. They parse column 1 or column 2, multiply by a random float from `UnityEngine.Random.Range(1.0f, 2.0f)`, cast to int, and return it through an intermediate `coin2`. GetGem copied GetCoin's names wholesale, so a gem value sits in a variable called `coin`, which is misleading. GetItem picks a random column with `Random.Range(3, 8)`, parses that cell, and also names it `coin`. In the jiaji reward branch, the avatar's `buyDecorateItemList` is held in `buyCloList`, which doesn't match the field it aliases.

This is purely a naming and tidying pass. I'll rename `ff` to `boxTx` and `buyCloList` to `buyDecorateList`. In GetGem the parsed value becomes `gem`. In GetItem the index becomes `column`. In all three getters I'll return the computed expression directly instead of going through a temporary.

I'm not pulling the shared split-and-parse logic into a helper. That would widen the change beyond readability, and the three methods differ in column choice and scaling anyway. The order of the random calls has to stay the same. In GetItem the column is still drawn before the row is split, and in the other two the parse still happens before the multiplier is drawn. That keeps the RNG sequence identical. The integer-range bounds and the float-range cast are untouched. Nothing outside this file refers to these locals, so nothing else needs to change.

For verification, a test can seed `UnityEngine.Random` and check that GetCoin, GetGem and GetItem return the same values as before for a given row. It should also check that the duplicate-decoration branch still grants 15 gems when the item is already owned.